The plain-text body generated from HTML notification templates loses characters. Entities other than the few handled by name, such as numeric references like &#39;, are simply deleted, so "Jerry&#39;s" comes out as "Jerrys". Recipients should see the real characters.

HtmlToPlainText runs a table of entity replacements. It maps a few named entities such as &copy;, &reg; and &nbsp;. The last entry is a catch-all regex, "&(.{2,6});", that replaces any other short entity with an empty string. So numeric references and named entities of two to six characters that are not in the table are silently stripped. Because `.` matches any character, the pattern can also eat plain text that happens to sit between an ampersand and a nearby semicolon. I will drop the catch-all and decode whatever remains with WebUtility.HtmlDecode, just before the TrimEnd. Adding more table rows would never cover every named or numeric form.

Leading breaks added by the tag rules still stay, and only trailing whitespace is trimmed. One thing still needs a look: whether the table already turns &amp; into &. If it does, decoding afterwards could decode a second time. The test should pin "Tom &amp; Jerry&#39;s" to "Tom & Jerry's" and keep the existing "1 &lt; 2" case passing.